Opening a desk file currently rebuilds whatever object types the file happens to contain, so a file from elsewhere can make the application create arbitrary objects. Desk loading should accept only the kinds of data that real desk files hold and fail clearly on anything else.

Both places that read desk data create a plain BinaryFormatter: loading the available desks and opening desks from a path. Neither restricts which types it resolves, so any type named in the stream gets constructed. Checking the result after deserialization is too late, because the objects already exist by then. Moving to a new file format would break existing desk files. So I'll give both formatters a SerializationBinder that allows only ArrayList, DeskHandlerHelper, LiveFormControlData and Rectangle. It throws SerializationException for anything else. I'll match on the type's full name and the assembly's simple name, not the full assembly name, so files saved under other assembly versions still load.

The existing round-trip test must keep passing. I'll add a check that saves an ArrayList holding a string and a Version, then expects ReadBinaryFile to throw SerializationException. That pins down that an unlisted type is rejected.